In the V join settings for wood configurations, the side stud offset options "link to wall" and "build in place" can both be switched on at the same time. The two choices contradict each other, so the resulting join setup is ambiguous. When a user turns one of them on, the other should switch off by itself. The grid should then always show at most one of the two as active, and the saved configuration should never carry both. A regression test should lock this in.

A V join is represented by VJoinInfoWPF. CreateRuleParameters builds its rule parameters from a FrameConfigurationInfo, a Document, a beam types cache and the configuration type. Under the group "sideStudOffsetParametersGroup" the ValueObject is an ObservableCollectionEx of RuleParameterExtended rows. Two of those rows are "VVlinkToWallruleLinkToWall" and "VVlinkToWallruleBuildInPlace". As far as I can tell, each row currently holds its own value with nothing linking the pair, so setting one to "True" leaves the other as it was. That is probably the cause, but the wiring in the join view model still needs a look before I settle where the coupling goes.

I want the exclusivity to sit on the rule parameters themselves rather than in a later validation step or in the framing code that reads them. The user should see the other box clear at the moment they tick one. Any code that sets ValueString should get the same behaviour, which also lets a test check it without a UI. Only turning a row on should clear its partner. Turning one off must not turn the other on, because the user may want neither. I also have to make sure that clearing the partner does not set off a change back the other way and loop. Because the values are strings, the check should compare against the true value rather than rely on any non-empty text.

The test builds a bare VJoinInfoWPF for WallJoinType.V with an empty TypesFilter. It creates the rule parameters for a wood configuration against a fresh Document and cache, then finds both rows by name inside the side stud offset group. It sets build-in-place to "True" and then link-to-wall to "True", and expects build-in-place to read "False". It then sets build-in-place back to "True" and expects link-to-wall to read "False". This checks both directions on the same instance, so the handlers survive more than one switch.

For this, the test file needs imports for TypesFilter from the common filtering persistence namespace, the Joins view model namespace, and the JoinTypes namespace for WallJoinType.